Invoice totals can go stale. If the debounce timer fires while a totals refresh is still running, that tick is dropped and no later refresh reads the changes that came in. Separately, when the employee filter is first set to "all employees", the tabs are not told. Totals and tab filters should always match the latest data and selection.

Today, when the debounce timer ticks and `_totalsRefreshing` is still true, the handler stops the timer and returns. Any change that arrives during a running cycle is therefore lost until some unrelated event restarts the timer. I want to coalesce rather than queue, while still guaranteeing at most one follow-up cycle. The simplest way is to restart `_totalsDebounceTimer` before returning. The next tick then either runs a fresh cycle or waits again if the current one is still busy. I don't need a separate pending flag or a queue, and a burst of events still collapses into a single trailing cycle. The comment above the check has to change to say this.

In the employee list setup, the code assigns `_selectedEmployeeFilter = allEmployeesItem` directly so that no refresh fires. The tabs never receive that default, though. I'll push it to every tab through `SetEmployeeFilterSilent` with `allEmployeesItem.EmployeeId`, which should update the tabs without reloading them. The existing comment says a throw from GetAllEmployeesAsync reaches the catch before this point, and that stays true.

Tests should cover three things. First, a tick during a running cycle leads to exactly one extra refresh after it finishes. Second, the timer does not loop endlessly once cycles stop. Third, every tab ends up with the all-employees filter after initialization.